The file holding the completion events for ReviewWSQualityModelService is laid out inconsistently. Its header comment wraps at an odd point, and each event delegate is followed by a double blank line before its event-args class, while the rest of the file uses single blank lines. Please tidy the layout so the file reads evenly and is easier to scan. No behaviour should change.

The file declares, per event, a delegate such as createReviewErrorCompletedEventHandler, getAttributeCompletedEventHandler8, getErrorSeverityCompletedEventHandler or getErrorTypeCompletedEventHandler. After each one comes a double blank line and then the attributed event-args class, for example getAttributeCompletedEventArgs8 or getErrorSeverityCompletedEventArgs. Elsewhere the file separates declarations with a single blank line, so these stray doubles stand out. The two-line header comment also breaks its first line after "one" and not at a natural point. Nothing is functionally wrong. This is purely a whitespace and comment-wrapping cleanup.

I am collapsing each double blank line to a single one and re-wrapping the header so "one delegate per event…" starts the second line. I am not renaming anything, including the odd trailing 8 on the getAttribute types, because callers and the proxy class probably reference those names and renaming them would turn a formatting tidy into an API change. The delegate signatures, the DebuggerStepThrough and DesignerCategory attributes, and the AsyncCompletedEventArgs base classes stay as they are. I should check the rest of the file, and probably the other files in this change, for the same double-blank pattern. Since only whitespace and a comment change, a test only needs to confirm that the project still builds and that the event types keep their names and signatures.